IThreadExCollection exposes only disposal state, so anyone holding the interface cannot add, remove, check for or read workers. They need the concrete collection class. The interface should expose typed IThreadEx collection operations so callers can work through the interface alone.

Today IThreadExCollection declares IsDisposed and IsDisposing, plus whatever it inherits. The collection class already has typed members Add, Remove, AddRange, SetRange, Contains, Items and the default Item, all taking or returning IThreadEx. None of them implement anything in the interface, so they are reachable only through the class. I want these members on the interface with the same shapes. Add and the rest use Overloads because the base collection interface probably declares Object-typed versions. Items and Item use Shadows because they differ only by return type and cannot be overloads. Item keeps Default so indexing through the interface still works.

The class must then add Implements clauses to each of these members. The related collection base class and BitmapEx get matching Implements clauses for their own interfaces. A test should call Add through an IThreadExCollection reference and confirm that the handlers get attached. It should confirm that Items returns a snapshot array, and that the default Item indexer resolves to the typed member.